After the boss HP bar background view is uninitialised, it still reacts to changes in its model's segment list. A segment added later still updates the bar's segments. Once uninitialised, the view should ignore its old model so that stale or reused views don't change the HUD.

The view subscribes its handlers to the model's SegmentType collection events: OnElementChange, OnAddItem, OnRemoveItem, OnClear and OnAddRange. It then calls UpdateSegments. Nothing undoes these subscriptions, so after Uninit the model still holds references to the view. Any later Add, Clear or element change reaches HandleElementAddedOrRemoved, HandleSegmentCountChange or HandleElementChange and rebuilds or recolours segments. That also keeps the view reachable from the model.

I'll override CustomUninit, call base first, and remove each of the five subscriptions with the same handler that was attached. Every event has to be covered, including all four paths that route to HandleSegmentCountChange. Otherwise a single stray event still updates the bar. A test should build the view with its serialized fields set, Init it with a fresh model, Uninit it, then add a Team.A segment to the model. It should assert that the source segment's colour stays clear rather than turning red.